In the firmware check inside valbezaBConfig, the local variables `_old` and `_new` have misleading names. `_old` holds the firmware version read from the incoming file, and `_new` holds the version currently in `_header` after loading. Readers can easily invert the comparison logic. Rename them so the intent is obvious, and keep the behaviour exactly as it is.

Right now the method parses `enc.firmware` into a float called `_old`. It rejects the input if that value is below `SUPPORT_MODELS_FIRMWARE[_n_model][0]` or above index `[2]`. It then calls `LoadConfig` and parses `_header.firmware` into `_new`. If `_new < _old`, it copies `enc.firmware` into the header. The names suggest that `_old` is the stale value. In fact it is the version that came with the file. The later comparison reads as "if the new one is older than the old one", which is confusing.

I'll rename them to `firm_file` and `firm_current`, which say where each value comes from. Both variables are declared inside the try block, so nothing outside it refers to them and the rename stays local. Parsing with InvariantCulture, both range checks, the `LoadConfig` call, the catch-all returning false, and the `_header.crc` assignment after the block all stay as they are. Existing tests of the accept/reject range and the header firmware upgrade should pass without any changes.